When a mail or battle report is open in the message dialog, the frame still shows only its close button. The only way back to the list is to close the whole dialog. Opening a mail should show a go-back button in place of close. Pressing it should return to the list of the tab the player came from (inbox or reports), with the close button back. Separately, the alliance dialog's reports tab needs coverage: it should list the alliance's battle with its time, and pressing a row should open that battle report.

Today the message dialog's mediator, when a message is opened, marks it read if needed and calls ShowMessageNavigation(true). Its back-home path hides that navigation and opens the Open_List page of the swap panel. Neither path touches the surrounding MainDialog frame. So the frame keeps its close button while a mail is shown, and nothing in the frame leads back to the list. Going back is a frame concern, so the fix belongs where a message is opened and where the panel returns home.

On opening a message, I set HasGoBackButton on the frame and attach a GoBack handler that calls SwapPanel.BackHome(). A player can open many mails in one session, so every attach simply adding a handler would pile them up, and one press would run BackHome several times. I clear the go-back handlers first, so there is always exactly one. On the back-home path I do the reverse: HasCloseButton goes back on and the handlers are cleared. This also covers reaching home some other way than the go-back button, so no stale handler is left behind. I reuse the frame's existing go-back mechanism instead of adding a back control inside the message panel. The frame already knows how to swap close for go-back, and other dialogs probably expect that look.

One edge case is which tab the list returns to. BackHome only opens the list page, so the Messages tab index should stay as it was. I want the test to confirm this for both the inbox (index 0) and the reports tab (index 1), rather than assume it.

For the alliance reports tab, the test host has to make a row press do something. I declare that an AllianceReportItem sends "ClickItem" to itself, the same pattern already used for the wall's send button. Without that, pressing the row would not open anything under test.

In the mail test I add a helper, GoBack(mail, tab). It finds the last MainDialog whose ID is "messageDialog" and asserts the go-back button is active and the close button is not. It then presses go-back and waits until the swap panel's current page is Open_List and close is active again. Finally it checks that the tab index is unchanged, that the dialog is still open, and that the list shows visible items. I call it right after reading the mail, then press the first row again so the reply flow continues as before. I call it once more after the battle report, on tab 1.

In the wall test I switch to the second tab of the alliance dialog's report panel and wait for one report. The row's date label shows only the time of day with " : " separators, so I remove the spaces and parse it. I compare it with the current UTC time of day, wrapped modulo a day so a test near midnight still passes. The difference should land between 60 and 120 seconds, since the raider's battle happens about a minute earlier. Pressing the row should open "battlereportDialog", and the test waits until its report view has an attacker army, which shows the report actually rendered. Both tests still end by asserting that the host recorded no exceptions.